The battle screen's quit-copy confirmation and auto-fight handling refer to copy-type names and prompt button styles that no longer line up with the rest of the project. Other screens already build their confirmation prompts from separate OK and Cancel buttons, but this screen still asks for a Yes/No pair. The screen should build cleanly against the current copy-type and prompt definitions. Its quit confirmation should offer the same OK/Cancel choice as every other prompt. The per-copy-type text, title and auto-fight behaviour should stay exactly as they are.

When the player presses the quit button, this handler first looks at the current copy config. For WAR, STAR and SKY_TOWER copies it adds a trailing newline to the text and shows a prompt titled with common string 1479, tagged "quitcopy", and then returns. For every other copy it swaps in common string 2003 for TEAM_GVG or 2078 for TEAM_ACTIVITY, and then shows an untitled prompt under the same "quitcopy" tag. Both prompts ask for PromptDefine.ButtonStyle.Yes | No. Further down, in the auto-fight toggle, the chosen state is written to GlobalStateCenter as CONTINUE_AUTO_FIGHT when the copy type is 13 or TEAM_GVG. Every named copy-type check here goes through the nested CopyConfigData.CopyType enum.

The trouble is that those references follow naming the rest of the project is moving away from. Elsewhere, prompt calls that used combined styles such as OkCancel, Ok_Cancel or OkFollowerCancel now pass Ok | Cancel, so a confirmation is always composed from the two basic flags. Copy types, const-config keys and input types are being addressed through differently named members as well. This file probably no longer compiles against that. Even if it does, a Yes/No prompt would be the odd one out next to every other confirmation.

I'll pass PromptDefine.ButtonStyle.Ok | PromptDefine.ButtonStyle.Cancel to both quit prompts. I won't reach for a combined alias, because the other callers have moved away from those. The copy-type checks will use the flat constants: COPY_TYPE_WAR, COPY_TYPE_STAR, COPY_TYPE_SKY_TOWER and COPY_TYPE_TEAM_ACTIVITY on CopyConfigData, and COPY_TYPE_TEAM_GVG on CopyDefine. The two owners differ, so before relying on this I need to confirm that CopyDefine.COPY_TYPE_TEAM_GVG carries the same value the old TEAM_GVG did. Otherwise the text override and the auto-fight persistence would quietly stop firing for guild-war copies. I'll keep the (int) casts so the comparisons against getCopyType() keep their shape whatever the new members' declared types turn out to be. The bare literal 13 stays as it is. Renaming it is outside this change.

Control flow stays the same. The early return for WAR/STAR/SKY_TOWER still means the TEAM_GVG and TEAM_ACTIVITY text override never applies to those copies. The null check on m_currentCopyConfig still guards the override block. Both prompts still share the "quitcopy" tag, so one handler serves both. What that handler does still needs a look. If it tests the result against Yes, it has to test against Ok now, or confirming would no longer quit the copy. The other mediators touched by the same migration need the equivalent check.

A test should open the quit prompt for each copy type. It should check that WAR, STAR and SKY_TOWER get the titled prompt with the trailing newline, that TEAM_GVG and TEAM_ACTIVITY get their specific strings, and that every case offers OK and Cancel. It should also confirm that OK quits the copy and Cancel does not. Finally, it should pin down that CONTINUE_AUTO_FIGHT is stored for copy type 13 and TEAM_GVG and is not stored for other types.